The node classes use different names for the same overridable hooks. Writing a node's body, parsing its positional parameter list and getting the context indentation each go by several names in different files, so it is hard to tell which override belongs to which base hook, and adding a node type means guessing the right name. I want one consistent set of names for these hooks and helpers across every node type, with no change to what is written or parsed. Separately, the XCP PAG and PGM nodes should be constructible by merging a global and a local definition, as the protocol layer can.

The XCP node classes here (DAQ packed mode, the factor tables, core load, PAG, PGM and SECTOR) each override two hooks. One writes the node's values, currently `ToWrFilteredRecursively`. The other reads its tokens, currently `ParseParameters`. Each gets its prefix from `A2LNODE.getIndentation`. Other files use other names for the same hooks: `save` with `getTabs`, `write` with `getIndentation`, `WriteCore`/`ParseCore` with `getIndent`, and `parse`. Under those names the pattern is the same everywhere: compute the indent, write the positional values, then chain to the base writer.

The cause is just naming drift. I'm standardising on `writeNode`, `parseParameterList` and a non-static `getContextIndent(this, true)` inherited from the base. I'm not keeping the old names as forwarding aliases. With aliases, overrides could land on either name, and the inconsistency would continue. Because every one of these is an `override`, renaming the base declaration makes the compiler flag any derived class I miss. That is the main guard for a rename this wide. The chained call inside each writer (`base.ToWrFilteredRecursively`) has to be renamed along with its override. Otherwise it no longer compiles, since the base no longer has the old name. The static comm-mode helper on the protocol layer is named `writeCommMode`, so the call from the PGM writer has to follow.

The bodies themselves must not change. The write order is still tied to the parse order. The DAQ packed-mode writer still emits group, STS, pack, sample count, then the alternates. The DAQ factor table writes DAQ, ODT, ODT-entry. PGM writes both limits on one line in hex, and SECTOR writes its six numeric fields on two lines. The PAG freeze flag is still written only when `FreezeSupported` is set. Some comments still say "ParseParameters". They are harmless, but they now point at a name that no longer exists and probably deserve a later tidy.

The second need is merging. XCP allows protocol settings to be given once globally and refined per transport layer. The protocol layer is getting a constructor that takes a global and a local instance. PAG and PGM need the same so a merged tree can be built. I'm adding a two-argument constructor to each that only delegates to `base(global, local)`. The actual merge rule then lives once in `A2LXCP_NODE` and isn't copied into every subclass. That base constructor still needs a check. I have to confirm it exists with that signature and decide how it treats null or missing local values. I'm not adding merge constructors to the factor tables or SECTOR yet, because nothing here needs them merged.

Other files carry small edits that are not renames. The protocol layer now tests `XCP_BLOCK_MODE` flags instead of `CommModeExtended` and uses `BYTEORDER_TYPE.BIG_ENDIAN`. A count mismatch in the value-pair parser is now reported as `Error` rather than `Critical`. `CheckValue` becomes `parseEnum` and `GetMatrixDim` becomes `parseIntArray`. Those belong to the same cleanup, but they don't touch the logic in this file.

For tests, the key property is a byte-for-byte round trip. For each node type here, parse a sample, write it with `writeNode`, parse the output again, and compare the fields. This shows the rename changed neither order nor formatting, including the hex fields in PAG, PGM and SECTOR. For merging, a test should build PAG and PGM from a global and a local instance and check that the result matches whatever precedence `A2LXCP_NODE` defines. That test can only be pinned down once I have confirmed that precedence.